The function wizard helpers for the car-park functions (DPO, MZC, fast display, indicator) and the astronomical clock no longer build. They still refer to the old UWP namespaces for localization keys, modalities and wizard step pages. They also use the old add and edit modality names and type their wizard settings through an interface the current wizard code no longer supports. Until these references match the FENTATIA naming, the add and edit wizards for these functions cannot be opened. Their titles, subtitles, step pages and add/edit behaviour should stay exactly as they are now.

Each add and edit wizard in this file follows the same pattern. It registers the invoker handlers and creates a three-column wizard with an 80x80 icon. It sets the title and subtitle from localization keys, then builds a function view model in add or edit modality and creates the single static `_currentWizardController`. It then sets up the step pages, shows the dialog and inserts or updates the raw function. The file already sits in `FENTATIA.UI.Wizards`, but its bodies still name `UWP.Localization.Keys...`, `UWP.Model.Common.Modalities.AddElement`/`EditElement` and `UWP.UI.Wizards...` step classes. The wizard settings are also declared as `IWizard3`. After the rename those names do not resolve, so the whole partial class fails to compile.

The fix is a mechanical retargeting. Localization keys become `FENTATIA.Localization.Keys...`, step pages become `FENTATIA.UI.Wizards...` and the astronomical clock helpers become `FENTATIA.UI.Wizards.Functions.AstronomicalClock.ViewHelper`. The modality members become `FENTATIA.Model.Common.Modalities.Add` and `.Edit`. The local for the wizard settings becomes the concrete `Wizard3`, which the other wizard helpers already use. The object initializer sets `WizardTitle` and `WizardSubTitle`, so typing the local as `Wizard3` keeps those assignments compiling without depending on what the interface exposes.

I use fully qualified names rather than a using directive at the top. Inside `FENTATIA.UI.Wizards`, the simple name `Wizards` already means this namespace. Importing `FENTATIA.Localization.Keys` would probably make `Wizards.Function...` ambiguous or bind it to the wrong thing. Another helper file handles this with a local alias, but a full prefix is clearer here and matches the new `GetSccUserSelectedElement` file. The same concern applies to `Model`, which another file now writes as `Model.PredefinedFunctions.FnBase`. Writing `FENTATIA.Model.Common.Modalities` in full avoids any doubt. Relative references like `AddFunction.Dpo001.FnViewModel` and `SharedSteps.FunctionSignalStatus` already resolve inside the namespace, so I leave them as they are.

Some things must not move. The comment says the third `Wizard3` argument is true in every add wizard and false in every edit wizard, and each method must keep that pairing together with the matching `Add` or `Edit` modality. The pack URIs still point at `UWP.UI;component/Resources/...`. Those are resource paths tied to the assembly name, not namespaces, so I leave them unchanged. Whether the assembly itself keeps that name still needs a look. The step order in each page list stays as it is, and so do the boolean flags on `SignalLink` and `SignalLinkFirstSecond`. In the astronomical clock add flow, `CurrentLocation` is still assigned before `GetNewViewModelForAdd`, and `UpdateModelFromViewModel` still runs before the insert.

Other files change alongside this one. The SCC selection, date/time and DynDNS helpers move into their own partial files, and the temperature-system wizards qualify `FnBase`. I also need to search the rest of the project for leftover `UWP.` namespace references and for `AddElement`/`EditElement`, since other callers probably use the same modality names.

This is mostly a compile fix, so the build itself is the main check. Beyond that, a test should confirm that each add wizard passes `Modalities.Add` and the true flag, and each edit wizard passes `Modalities.Edit` and false. It should also check that titles use the `AddFunction`/`EditFunction` keys and that the MZC page list keeps its nine pages in order. A quick manual run should open one add and one edit wizard to confirm that the icons still load from the pack URIs.